The role appearance panel's handlers don't agree on what type the main role data has. One declares it as RoleData and others as MainRoleData, so they stop compiling or matching once the main role data is exposed under its common base type. The panel needs to build again, with every appearance handler behaving as before.

Three spots in RoleAppearPanel call PluginMM.mainRole.GetMainRoleData(). Each stores the result in a local with a fixed type. One click branch uses RoleData, another click branch uses MainRoleData, and the branch that checks _curretn_select_tab uses MainRoleData. Each returns early when the value is null. The main role model is being reworked around appearance changes such as wings, dragon wings, mounts with skins and cloth modes. I expect the accessor now hands back the shared ObjData type, so these narrower declarations no longer fit.

I want to declare all three locals as ObjData and keep the null checks as they are. I'd rather not cast down to MainRoleData or RoleData, because a cast would reintroduce the mismatch and could fail at runtime. What I still need to check is whether the code after each null check reads members that only exist on the narrower types. If it does, those reads need another route. A test should open each tab and trigger both click ids, and confirm the null-role path still returns quietly.